The capture manager factory decides which platform-specific capture manager to build by running its own chain of platform checks. Everywhere else, the app identifies its platform through the app manager's current platform value, so this factory can disagree with the rest of the app. It should pick the capture manager from that same platform value. The editor keeps getting its stub, and unrecognised platforms still fall back to the Windows 10 desktop manager.

Right now CreateCaptureManager returns the editor stub when PlatformDefines.IsEditor() is true, and otherwise walks a series of PlatformDefines checks in order: iOS, standalone OSX, Chrome, Android, then any of the three Windows store/UWP checks, then Windows 7 desktop, with CaptureManagerWin10Desktop as the fallback. That ordering is a second, private way of deciding the platform. The app manager already exposes AppManager.CurrentWeDoPlatform, so this is duplicated logic that can drift from it. The fix is to read that single value.

I'll keep the editor check first, because the editor has no WeDoPlatform of its own and would otherwise resolve to whatever platform it happens to emulate. After that I switch on CurrentWeDoPlatform. iOS, OSX, ChromeOS and Android map one-to-one. WindowsStoreApp and UniveralWindowsPackage both go to CaptureManagerWSA; the spelling of that enum member looks odd, but it has to match the existing name. Windows7Desktop maps to CaptureManagerWindows, and everything else uses the default branch and gets the Win10 desktop manager. A switch reads more plainly than if-chains and makes the mapping one place to audit. The file needs a using for Managers.

One thing I still need to check is whether the enum separates Windows 10 store apps from WindowsStoreApp. The old code checked IsWindows10StoreApp explicitly, and if such a member exists it would now fall to the default branch. Tests should cover each enum value and confirm the correct manager type is returned. They should also confirm that an unlisted value falls back to CaptureManagerWin10Desktop.